After stopping an auto-calibration run and starting a new sequence right away, the new run can fail to progress. The previous run's worker may still be alive and is reused. Restarting after a stop should always begin a fresh run that advances through its items.

Today the run-sequence start path checks `_threadCalib`. If the previous `ThreadCalib` worker is still alive, it returns true without creating a new thread. A stopped run's worker only notices the stop at its next 2 s poll. So a `BeginRunCalibSeq` that comes quickly after `StopCalib` reports success but leans on a thread that is about to exit, and the new sequence probably stalls. The fix is to drop the early return and the `_threadCalib` field, and always start a new worker, as the other start path already does. Trying to reuse or signal the old thread would keep the same race.

The catch is that for up to one poll interval, the old worker and the new one may both be alive. The tests that stop and immediately restart should therefore wait a bit over 2 s after `StopCalib`, so the stopped worker has ended first. They should then pin down that the restarted sequence still reaches `WaitConfirm` and later `DealData`.